The Progiciel layer reads its command-line options with its own parser and its own syntax ("/InitDomainInOldVersion" or "/InitDomainInOldVersion:false"). Other Lanlavik layers probably use the shared "/Section.Name=value" form. The option should be given as "/DomainInitialization.InitDomainInOldVersion=true" and read through the shared command-line support, so there is one syntax and one parsing rule across the product. A bare flag still means true, and a missing option still means false. The Progiciel parameters should still be reachable through the same Default entry point and the DomainInitialization property.

Today CommandLineParameters walks the argument array in its constructor. It trims leading '/' or '-', splits the name on ':' or '=', and, when the name matches InitDomainInOldVersion case-insensitively, writes the result into a separate mutable DomainInitializationParameters class. A bare flag gives true. Otherwise the text must parse as the boolean true. Everything else stays false. This is a private dialect, so I want the class to derive from CommandLineParametersBase in Lanlavik.Configuration and let the base class own tokenizing. Its constructor takes the argument array, and values come back through its string indexer.

I make the domain settings a nested DomainInitializationParameters that keeps a reference to its owner. It reads "DomainInitialization.InitDomainInOldVersion" on demand instead of copying a value at construction. I could keep parsing in the constructor and only change the key, but then two parsers would still exist. I keep the Default lazy singleton and declare it with new, because the base class probably exposes its own Default and ours has to return the derived type. The setter goes away, since the value now reflects the command line only.

The semantics should stay close to the old ones. A null lookup means the option is absent, which gives false. An empty string means a bare flag, which gives true. Otherwise the value must parse as true, so "false" or any garbage gives false. Whether the base returns empty or null for a bare flag, and whether its key lookup ignores case, still needs a look in CommandLineParametersBase. The property stays typed bool? for callers, even though it never returns null. The old "/InitDomainInOldVersion" spelling stops being recognized, so launch scripts and documentation that use it have to be updated.

Other code needs checking too. Callers that name DomainInitializationParameters as a top-level type must now go through the nested name. Anything that assigned InitDomainInOldVersion will no longer compile. Tests should build CommandLineParameters from explicit arrays and pin down four cases: absent gives false, the bare dotted flag gives true, "=true" gives true, and "=false" or an invalid value gives false. A test should also confirm that the old undotted form no longer sets the value.